Timetable runs date their platform stops wrongly around midnight. For example, a run entering at 23:50 with a stop at 00:05 gets that stop dated before its own entry, when it should fall on the next day. A stop timed a little before a late-running entry must stay on the entry's day. Separately, stops added to a copied run also show up on the run it was copied from. Each run should keep its own stops.

In ParsePlatformStop, arrival and departure start out on the entry date. The only day shift applies when the departure time of day falls before the arrival, which moves departure alone. The comment says it outright: a stop whose arrival is after midnight, relative to entry, stays on the entry date. So a 23:50 entry with a 00:05 stop ends up dated hours before the train even appears. Comparing the stop's time of day to the entry's would be a naive fix, but it breaks delayed entries: at 12:25 entry, a 12:10 stop would jump a whole day. I use a twelve-hour window instead. If the arrival's time of day is more than twelve hours before entryPoint_time's, both arrival and departure move to the next day. After that, the existing departure wrap still runs, and the date part is combined with the parsed times of day as before. For entries before noon the threshold is negative, so nothing shifts, which seems right.

The copy constructor assigns toCopy.PlatformStops by reference, so ParsePlatformStop on a copy changes the source's list too. I give the copy a new List<PlatformItem> built from the source's list. The PlatformItem objects themselves are still shared, which probably needs a look if anything changes them in place. Tests should pin down three cases: 23:50 entry with a 00:05/00:07 stop lands on the next day; 12:25 entry with a 12:10 stop stays on the same day; adding a stop to a copy leaves the original with one stop.